In the pub pet panel, two things misbehave. The unlock popup opens after any pet info update, not only after a pet is activated. When it opens, it shows the unlock config of the currently selected pet, even when a different pet was updated. Separately, attribute growth can pick the wrong qualification entry when one attribute id's text is contained in another's, such as 1 and 12. The pet system panel has the same matching problem. Activation should show the right pet's unlock, and growth should use the exact attribute.

Today the update handler in `PubPetPanelView` walks `paramList` and sets `isShowUnlock = true` for every matching entry it refreshes. Every path that ends in `RefrestInfo` can therefore open panel 1186. The popup then reads `SelectPetItem.GetDB()._unlock_id`, which is whatever pet is selected, not the one that changed. The fix is to split the two concerns. I set `isShowUnlock` only in `Result_Active`, before it calls `RefrestInfo`, so only the activation response opens the popup. Inside the loop I keep the db of the updated entry in a new `unlockDb` field, and the popup reads `_unlock_id` from that field. I prefer this to passing a flag into `RefrestInfo`, because other callers probably share that method and should keep their signature. If one response updates several entries, the last one processed wins, and activation should only touch one. If no entry matches, `unlockDb` could stay null, or keep the value from an earlier update, when the popup opens. That path is worth a look.

The growth calculation splits each qualification entry on ';' and tests `strArray[0].Contains(attrId.ToString())`. A substring test lets id 1 match "12", and the `break` keeps whichever entry comes first. I change it to exact string equality. The same `Contains` check in `PetSystemPanelView` gets the same change.

Tests should cover three cases. Id 1 must not take the rate of an entry with id "12". Activating a pet other than the selected one must show that pet's unlock config. A level or star update without activation must not open the popup.